The auto-ads component subscribes to the store's purchase-complete event with an anonymous delegate and never unsubscribes. When the object is destroyed, for example on a scene change, its handler still runs on later purchases. It should stop listening once it is gone.

Right now Start adds an anonymous delegate to StoreManager.onPurchaseComplete. That delegate calls ShouldShowAds, which checks every listed identifier, not only the one just bought, and acts on the result. Because the lambda is never stored, nothing can remove it. A destroyed component stays referenced by the static event and keeps reacting to purchases, and its Unity fields may already be destroyed when it does. Each reload adds another live subscription.

I keep the inline lambda and assign it to a private System.Action<string> field inside the same statement. OnDestroy then unsubscribes that exact instance. Rewriting it as a named method would also work, but the field keeps the change small. It also matches what HUD, Shop, GameOver, MainMenu and AutoChartBoost need for their own static event subscriptions. If Start never ran, the field is null and removing null does nothing. A test should destroy the object, raise onPurchaseComplete, and assert that the handler does not fire.